On the cupcake level-complete prompt, the rule that hides Next and moves Replay into its place is meant for the last cupcake level, level 60. It checks the wrong level number, so the buttons are wrong on cupcake level 60 and can also change on other cupcake levels.

The level-complete code in loadLevelsCupcake fills in the score label from onCashClickCupcake.currentCashAmount. It then checks whether the level is 60 and, if it is, moves "prompt/replay" to the position of "prompt/next" and deactivates Next. That check reads level.selected_level, which is not the cupcake selection, and the existing comment even says so. The cupcake map records its choice in level_cupcake.selected_level, which counts from 1, and the cupcake data arrays hold 60 entries. The fix is to compare level_cupcake.selected_level with 60 and drop the warning from the comment. I am not adding a guard for values above 60, because the check already needs an exact match. I am also dropping the unused UnityEngine.UI import, since this prompt uses NGUI's UILabel.

A test should set level_cupcake.selected_level to 60 and complete the level. It should confirm that Next is inactive and Replay sits where Next was. On level 59, both buttons should stay where they were, whatever level.selected_level holds.